In the adsShow Awake setup, the local variable holding the shared ads manager is called `obj`. The name says nothing about what it holds, which makes the initialization code harder to scan. It should get a descriptive name, with the ad IDs set and Initialize called exactly as before.

Awake fetches the singleton through AdsManager.SharedObject() into a local named `obj`. It then assigns admobIntertitialID and UnityAdsId and calls Initialize. The comment above it explains why this happens in Awake: the IDs must be set before Initialize, and Awake runs before any Start can request an ad. The only problem is readability. `obj` is generic, so anyone reading the block has to glance back at the right-hand side to know it is the ads manager.

I'll rename the local to `manager`. The variable is only used in these three statements, so nothing else in the file needs to change. The property names stay as they are, including the misspelled admobIntertitialID, because that field belongs to AdsManager and renaming it would touch other code. The statement order is preserved, so the IDs are still assigned before Initialize. There is no behavioural change to test beyond confirming that the scene still initializes ads as before.